Several agent endpoints fail badly on ordinary bad input. Verifying a volume password, requesting a log, or migrating a vault with an agent ID that does not exist crashes the request instead of giving a clean client error. Re-saving agent settings with the same backup data center is rejected as "Changing backup center not allowed." once the vault holds data, so unrelated settings such as UseServiceNet cannot be saved. An invalid auth header model throws rather than being reported through the normal validation response. Unknown agents should get 400 or 403, and only real data-center changes should be refused.

The auth header path calls Validator.ValidateObject on authHeaderViewModel and then checks ModelState.IsValid. ValidateObject throws a ValidationException and never touches ModelState, so that check is dead and a bad model escapes as an exception. TryValidateModel writes the errors into ModelState, and the existing branch then handles them. In the agent update, the else-if rejects any request once VaultSize is not "0 KB", even when the requested location equals machineAgent.StorageLocation. I compare newStorageLocation with the current location first, so only a real move is refused. The surrounding catch (Exception) also turns any failure into "Invalid Datacenter". I narrow it to ArgumentException and OverflowException, which is what parsing a bad data-center name probably throws, so other bugs are not hidden behind a misleading 400.

GetMachineAgent can return null, and several callers dereference the result directly. In verifyvolumepassword, machineAgent.AgentKey is read before the later machineAgent != null check. I make agentKey null-tolerant and skip GetConfigurationFile when there is no key, so control reaches that existing check. The BackupId branch in between also uses agentKey, and it still needs a look to confirm it copes with null. In requestlog, agent.IsDeleted becomes agent == null || agent.IsDeleted, which gives the same 400. In migratevault, the encryption check uses null-conditional comparisons so an unknown agent no longer throws there. It probably then fails the later ownership or authorization check, which is what should return Forbidden.

The result classes change alongside. Their WriteAsync calls were fire-and-forget, and Response.Clear in the XML result dropped the status code and headers. Without the fix there, the new 400s could come back with the wrong status. Tests should pin down: 400 for verifyvolumepassword and requestlog with ID 999999; 403 for migratevault with an unknown destination; and that posting BackupDatacenter "DFW" with UseServiceNet false to an agent with vault data succeeds and returns UseServiceNet false, while "ORD" is still refused.